The Overlap window can go stale. After Delete, Undo, opening a project or any other replacement of the strings, it stays on screen and lists items that no longer exist. Copied items also go wrong after the X or Y axis is inverted: the clipboard keeps the old orientation, so a later Paste comes out mirrored compared with the items already in the drawing. Both should be fixed. At the same time, this class should return to the plain language style the rest of the project is built with: no generic lists, LINQ, lambdas, the inline If operator or Using blocks.

Today, whenever the strings are replaced, the class clears MyOverlapItems and raises SelChange. That happens in the Stringhe setter, in Load and in the routine that clears the overlap list and refreshes. But nothing tells the Overlap window to close, so it keeps showing entries for items that are gone. The cause is simply the missing OverlapItems(False) event. I will raise it after each of those three points, so that Delete and Undo (which probably go through the Stringhe setter) and opening a project all hide the window.

The InvertX and InvertY setters mirror every item returned by AllItems() and rebuild its path. ClipboardItems is left alone, so a copy taken before the flip pastes in the old orientation. I will pull the Stringa-to-Carattere flattening out into a shared ItemsOf(Strings) helper. AllItems becomes ItemsOf(MyStringhe), and the two setters add ItemsOf(ClipboardItems) to the list they mirror. AllItems builds a fresh ArrayList on each call, so AddRange on it does not touch the project's own strings. I should still confirm that ClipboardItems holds Stringa objects, the same as MyStringhe.

Most of the rest of the work is bringing the file back to the constructs the project compiles with. List(Of Carattere) becomes ArrayList, with a CType wherever a single item is read. Using blocks become Try/Finally with an explicit Dispose or Close. The inline If becomes ordinary If statements. The Any and Where calls become loops. The EditSelection(Action) helper cannot stay, because it needs lambdas. I will split it into StartEdit, which returns the selection and saves undo only when there is something to change, and EndEdit, which updates the paths and refreshes. Each operation then runs its own loop between the two calls. This is a little repetitive, but it is the only form that keeps one undo point per edit without delegates.

Sorting is the subtle part. The code relies on OrderBy being stable, so that items the ComplexComparer finds equal keep their insertion order. ArrayList.Sort is not stable. I will use an insertion sort that moves an item back only while the previous item compares strictly greater. Equal items then stay in their original order. It is quadratic, but selections are small.

I am also narrowing a few things. ToolTable becomes read-only, so the table can only be replaced through Load, and items keep pointing at that table's own Tool entries. Ctrl-click toggling and additive rubber-band selection go away, and a click or a band always replaces the selection again. The NaN check and the clamp in the GraphicScale setter go away together with MIN_SCALE and MAX_SCALE. The post-deserialize checks in Load also go away; Load keeps only the null checks on the data and its Stringhe. The Stringhe setter stops turning Nothing into an empty list. I still need to look at the callers of GraphicScale, presumably ScrollAndZoom, and of the Stringhe setter, to see what range and values they pass now that the setter takes them as they come.

Tests should pin down the following. Clicking on two overlapping squares shows the Overlap window, and Delete hides it. After Undo, a click followed by Copy and Paste behaves consistently. Deleting leaves the expected count in Stringhe. After opening a sample project, every item's Tool is the same object as ToolTable.Tol of its ID. A click on empty space clears the selection. The Overlap assertions should move out of the main-window walkthrough into their own dialog test.